The database-update routine in fs10_Bovito spells out System.Windows.Forms.DialogResult and System.Data.DataTable in full, unlike the surrounding code. It works, but it reads noisily and inconsistently. I want these references written in the same short style as the rest of the file, with no change in behaviour.

Right now the confirmation check compares Msg.ShowDialog() against System.Windows.Forms.DialogResult.Yes. The local dt is declared as System.Data.DataTable. The neighbouring declarations (DB, DBHallg, IntezmenyLista, MsgBox) all use short names, so these two fully qualified names stand out. The logic around them is fine: any answer other than Yes still cancels, shows the "megszakítva" message, and stops before anything is built or written. I only want to shorten the two type names to DialogResult and DataTable and leave every condition and message exactly as it is.

Short names only resolve if the file imports System.Windows.Forms and System.Data. I still need to check the using directives at the top. If either is missing, I add it there rather than keep the long form in one place. I also need to make sure no other type called DialogResult or DataTable is in scope, for example in the project's own namespace, because that would change what the short name binds to. There is no behaviour to test. A clean build is the check, and the Yes/cancel path should act as before.